The workbook job fails when run for an institution ID that has no row in the institution view, such as -1 (no institution at the first interview). The five-sheet workbook should still be written in that case, just without an institution number or name.

Right now the code runs sqlごみ through mm40Database.doSqlQuery and reads dtable.Rows[0][0] and Rows[0][1] as the institution number and name. It never checks that a row came back. An ID with no match in the view, like -1, makes the indexer throw, and no workbook gets saved. The ?. and ?? "" only cover null cell values. They do nothing for a missing row.

I'll check dtable.Rows.Count > 0 before reading, and fall back to empty strings for str機関番号 and str機関名. That matches the existing empty-string default for null cells. Rejecting the ID or skipping the export would be the wrong fix, because -1 is a legitimate case. When a row exists, the output is the same as before.

For tests, I want the existing "0" case to keep passing. A new test should run the job with "-1" and assert the workbook has the five sheets. Picking out the newly written file by diffing the directory contents before and after the run is more reliable than comparing timestamps.